The poll-countdown field is named `iTimeTillPOll`, with an odd capital "O", and the TCP writer field is named `myTcpBinaryWriterList` even though it is a single writer. These names are misleading and easy to mistype. They should read naturally, with no change in behaviour.

The timer11 tick handler lowers `iTimeTillPOll` by timer11.Interval. When the value hits exactly zero, it resets to timer2.Interval, and the value is then written into txt_PollClock. The start-polling code seeds the same field, and the TCP send path writes through `myTcpBinaryWriterList`. Both names are awkward. The stray capital makes the countdown hard to search for, and the "List" suffix wrongly suggests a collection. I'm renaming them to `iTimeTillPoll` and `myTcpBinaryWriter`.

This is a pure rename. The declarations, the tick handler, the seeding block and the Write/Flush calls all have to change together. Any other references, such as where the writer is created or closed, also need a search so the build doesn't break. I'm keeping the countdown logic as it is; the existing comment notes that it resets only on exactly zero. Nothing new needs testing. A build plus a quick check that the poll clock still counts down and TCP commands still send is enough.